The KC112 test package no longer compiles. Test case classes refer to SemVersionStyles.Strict without qualifying it, and one class calls InsertTestScenario with a parameter name that no longer matches the method. The package needs to build again without any change to how the test cases behave.

In this file the metadata passes a bare SemVersionStyles.Strict to Semver.SemVersion.Parse. The Semver type is already written out in full, but the enum is not. The unqualified enum probably no longer resolves, perhaps because a using is gone or because another SemVersionStyles in scope makes it ambiguous. Adding a using could bring that clash back. Writing it as Semver.SemVersionStyles.Strict matches the existing style and avoids the problem. The same edit is needed in many sibling test cases, so I will apply it across the package.

The second break is the named argument posInList in the call to GnssSettings.InsertTestScenario. The parameter is evidently called index now, so I will rename the argument and leave the value at 0. The comment that follows relies on that front insertion, because the active index is set only after the insert. The check is a clean build. An existing test could also confirm that the parsed version and the scenario order stay the same.